The card-compaction coroutine in BattleMgr scans the slots with a loop variable named `temp`. The name says nothing about its role, which is the candidate destination slot a card might shift left into. That makes the slot-shifting logic and its comments harder to follow. Give the variable a descriptive name without changing any behaviour, so future maintainers can reason about the slot bookkeeping.

Inside the coroutine, after each 0.1-second wait, a variable called `temp` counts from 0 up to `DataMgr.max_showCard`. At each step the code checks whether `isEmptySlot[temp]` is 0 and `temp` is at or left of `currentSlot`. When both hold, it reads the reference position from `UIMgr.Instance.card_referenceTr[temp]`, marks `currentSlot` empty and `temp` occupied, clears every slot after it, and breaks. So `temp` is the slot the card moves into. The generic name hides that, and the two comments that explain the `<= currentSlot` guard and the unreachable `>= max_showCard` break have to spell it out in terms of `temp`.

I'm renaming it `targetSlot` everywhere it appears: the declaration, the loop bound, the array indices, the inner `for` start, the increment, and both comments. I'm not restructuring the loop or removing the dead break. This change is meant to be a pure rename, and any behavioural cleanup belongs in a separate, reviewable step. The only risk is missing an occurrence or shadowing an existing name. `targetSlot` is scoped inside the coroutine, so I still need to check that no field of that name already exists in BattleMgr. No tests should change. Existing behaviour around slot compaction should stay exactly the same.